The configuration drivers name some switch values differently from our enums. For the calculation mode they use Arithmetically and Mathematically, where we have Divide and Multiply. For captions they use a long list of identifiers that the caption enum does not know, such as AdditionalCaptionBookingNo, the DiscountCch entries and the TransactionalCallback entries. Lookups by driver name therefore fail. Those names should resolve. The driver calculation-mode names must mean the same as ours, and existing caption values must not shift. The switch enums should also be reachable as members of a single ECRConfigurationSwitches type rather than as a namespace.

Today ECRConfigurationSwitches is a namespace under MiriRex.Enum, and each switch enum is a top-level type inside it. The calculation-mode enum has Divide and Multiply, with Multiply as the last member. The caption enum ends at TSEInfoReceiptCaption. A driver name like Arithmetically, or any of the driver caption identifiers, matches no member, so parsing by name has nothing to land on. The enums are simply missing those names.

For the calculation mode I won't rename anything. Divide and Multiply are what our own code already uses. I'll add Arithmetically = Divide and Mathematically = Multiply as aliases, so each driver name carries exactly the value of its counterpart and parsing either spelling gives the same value. The catch is that ToString on a shared value may return either name. Anything that writes these out by name should probably be checked to see whether it cares which spelling comes back.

The caption list is a different case. The driver identifiers are not renamings of existing captions; they are captions we have no member for. So they become new members, appended after TSEInfoReceiptCaption with a trailing comma there. Appending at the end keeps every existing member at its current implicit value, which matters if anything stores these values as numbers. I'll keep them roughly alphabetical and four to a line so the block stays scannable. Some spellings look odd (ClervNumber, ReceptNumberCch2, mixed CChII and CchI casing). They have to match the driver strings exactly, so I leave them alone. One entry, PrestoTNPregTextKundenwährung, has a non-ASCII letter and sits at the very end of the list rather than next to PrestoTNPregTextKundenw, so the file has to stay in an encoding the compiler reads correctly.

Alongside this I'm turning ECRConfigurationSwitches from a namespace into a static partial class under MiriRex.Enum, with the enums nested inside it. That gives one real type that owns all the switch enums, rather than a loose namespace. Making it partial lets each enum keep its own file. Every file that currently opens that namespace, including the small ones for separators, print width, tax levels and the rest, gets the same wrapper and one extra closing brace. A fully qualified reference such as MiriRex.Enum.ECRConfigurationSwitches.SomeEnum keeps the same spelling, so those callers should need no edit.

The consumers are the harder part. Several DTO files under MiriRex.DTO.Configuration and MiriRex.DTO.ConfigurationTypes import the old namespace with a plain using directive. That stops compiling once the name is a class. Switching them to using static brings the nested enums into scope under the same short names, so their bodies shouldn't need to change. There are probably other importers beyond those, and I still need to search the whole solution for the old directive. Code that discovers these enums by reflection, looking up types by namespace string, would also need a look, because the nested types now report a different namespace and declaring type.

Tests should pin down a few things. Parsing Arithmetically and Mathematically must yield values equal to Divide and Multiply. Every existing caption member, with TSEInfoReceiptCaption as the boundary, must keep its numeric value. A sample of the new caption names, including the one with the umlaut, must parse. A compile-level check that the DTOs still resolve the nested enums through using static comes for free with the build.